This source file imports a batch of namespaces it probably never uses, such as the UML action and structured-activity diagram nodes and several modeling element namespaces. The clutter hides what the file really depends on, so the imports should shrink to what the code needs, with no change in behavior.

The file still carries using directives for ElleRen.Core.Diagramming.Elements.Nodes.Uml.Actions and StructuredActivities. It also imports ElleRen.Core.Modeling.Elements and its CommonBehaviors, InteractionElements, ActivityElements, CommunicationElements and ProfileElements sub-namespaces. As far as I can tell, nothing in the file refers to types from those namespaces. They look like leftovers, and they make the file seem tied to the modeling layer when it really works through the tools, catalogs, command-processing and action namespaces. I am trimming similar stale imports in other files too, so this one fits that sweep. The other directives stay.

The risk in removing an import is that something quietly resolves through it. That could be an extension method, or a type name that would otherwise clash. Other files need explicit aliases, for example for IContextEditor, once their imports shrink. So I still need to check whether any name here changes meaning or becomes ambiguous. The test is simple: the project still compiles with no new warnings, and behavior stays the same.